The database context reaches the same index/mapping component under two different member names: `IndexManager` in some places and the unclear `gd` in others. That makes callers hard to read and easy to get wrong. Index work should go through one clearly named member everywhere, including the bulk-operation commit path. Behaviour must stay exactly as it is.

Right now CommitBulkOperationAsync does its work inside the access-lock scope in a fixed order. It checks that the database is open and that a transaction is open, throwing the TransactionOpenOnOpen error otherwise. It then clears IsTransactionOpen and nestedOffsets, deletes the log file and resets databaseContext.y. Next it awaits hh() on databaseContext.gd and reopens the store. After that it either writes the record count or turns journaling off, depending on IsEmpty(). The only problem is naming. The call goes through gd, while other code reaches what is probably the same component through IndexManager. I am folding both onto a single member, Mapper, and updating every call site, including the index creation, search, update, save-if-dirty and drop paths elsewhere.

Here I only swap the receiver of hh(). The order of the steps stays as it is, and so do the ConfigureAwait(false) calls and the exception. I could leave gd as an alias, but two names for one thing is exactly what causes the confusion, so the old names go away completely. Anything left behind on a path I didn't touch would then fail to compile instead of silently using a stale member. I still need to check that Mapper exposes hh with the same signature. Tests should show that committing a bulk operation still deletes the log, reopens the store and sets journaling as before. Calling it with no open transaction should still throw.